Many controls and handlers in the main form carry names that do not match what they do. The combo box holding wall materials is called "channelComboBox". The ruler toggle is called "italicToggle". The save-project button is "printButton", and the wall right-click menu is just "contextMenu". The help entries are "OnHelpFileOneClick" and the like. The survey-results filters and mode checkboxes have similar leftover names. This makes the code and its UI tests hard to read and easy to get wrong. Everything should be renamed to describe its real purpose, with behaviour left exactly as it is.

Right now the form's designer fields and handlers look like leftovers from a template. The material list is filled into `channelComboBox`, with each entry built from the material name and the rounded-up attenuation. The wall right-click menu is opened through `contextMenu.ShowContextMenu`. The ruler is `italicToggle`, and the mouse handlers are `OnDisplayMouseDown2`, `OnDisplayMouseMove2` and `OnDisplayMouseUp2`. Several spots call `update_scale_line()` after the floorplan changes. The results tab uses `paperComboBox` and `unitsComboBox` as filters and `showMeasureCheckBox`-style names for its edit modes. None of this is a behaviour bug. It is a naming problem that makes every reader map names to meanings in their head.

I am giving everything names that say what it is. The combo becomes `materialComboBox` and the menu `wallContextMenu`. The toggle becomes `rulerToggle` and the button `saveProjectButton`. The help handlers become `OnUserGuideClick`, `OnAdminGuideClick` and `OnQuickStartGuideClick`. The mouse handlers become `FloorplanMouse*Handler`, and `update_scale_line` becomes `FloorplanChanged`. I am also fixing the `UdpateStatusText` misspelling and renaming `scanRound` to `controllersAnswered`, since that field holds the count of controllers that answered. I could add comments or wrapper properties and keep the old names, but that leaves two vocabularies in the code. A straight rename is cleaner, and the compiler catches missed references.

The catch is that the tests reach into the form by reflection, using string names through `Get`, `Click`, `Handler`, `F<>` and `Mode`. A field rename that works in C# will still break those lookups at runtime unless every string changes with it. So I will go through the startup, wall, ruler and help tests in this class, and the results tests, and update each literal. Designer-generated event wiring also refers to handler names. That wiring needs a look wherever `DeactivateCursorMode`, `ribbonTab_SelectedTabChanging` or the mouse handlers are hooked up, or the build or the events will break.

The edge cases are in the tests that read private fields on the renamed objects. The wall test pulls the `strip` field off the context menu object. Only the outer field name changes there, so reaching into `strip` should still work. The dimension decorator and its `isRuleVisible` field keep their names. The help-menu test expects an empty caption when no guide is present. Only the handler names change there, so that expectation should hold.

The tests should keep checking the same behaviour under the new names. The material combo should be non-empty at startup, and the save-project button should be disabled before a project exists and after closing one. A wall drawn with material index 2 should change to 5 through the wall menu. The ruler should refuse to show until a scale is set. The results-tab modes should stay mutually exclusive. If all of them pass unchanged apart from the strings, the rename kept behaviour intact.